The constructor that splits a "server port" string keeps the split position in a local named `num`, which says nothing about what it holds. Please give it a descriptive name so the parsing reads clearly. Behaviour must not change, since callers rely on the current server and port results.

The constructor finds the last space in serverAndPort with LastIndexOf. If there is one, it takes the trimmed text before it as Server and parses the trimmed text after it as Port. If the port part does not parse, the exception is caught and the default 25 stays, and a parsed 0 also becomes 25 through the Port setter. The local that holds the split position is called `num`, so a reader has to work out from context that it marks a space. Renaming it to `spaceIndex` makes the -1 check and the two Substring calls read directly. I am only renaming it, not restructuring into something like TryParse, because the comments describe the current catch-and-keep-default behaviour and this pass is meant to make names clearer, not change behaviour.

Nothing else in the file depends on this local, so the edit stays inside the constructor. Existing behaviour is the thing to pin down in tests. "smtp.example.com 587" should give that server and port 587. A string with no space should be the whole server with port 25. A non-numeric port should leave 25. A port of 0 should also end up as 25.